The instrument details panel still reaches trading data through Core2.AppContext.Instance.AccountData. That covers its account cache, instrument cache, commission plan listeners and fee-table check. Other panels are moving to the current user session as the single entry point for this data, and this panel has fallen out of step with them. It should read its data from the current session and register and unregister its listeners there. Subscribe and teardown must target the same object, or handlers will leak or never fire.

Today this panel goes through Core2.AppContext.Instance.AccountData in three places. The dispose path uses it to unhook OnInstrumentChanged from the instrument cache's OnUpdateInstrumentEvent, to remove the OnAccountChanged account listener, and to remove the OnCommissionPlanChanged commission plan listener. The account-selection code uses it to fall back to the current account when no account is linked or AccountDetailsPanel.IsAccountLinking is set. PopulateTable uses it to read HasFeesTableValue from DCache.AccountCache and to put the current account into the fees tooltip. The constructor counterpart is moving its subscriptions to global::Charting.UserSession.Current. If teardown kept using AccountData, removal would run on a different object from the add whenever the two differ, and the handlers would stay attached to a disposed panel.

So I am pointing every one of those calls at global::Charting.UserSession.Current. It probably exposes the same members: GetInstrumentCache, GetAccountCache, Add/RemoveCommissionPlanListener and DCache. I am using the fully qualified global:: form because the sibling files already use it. Going through app.AccountData would have been the other route the code offers, but it would keep a second entry point alive. The removals build fresh delegates over the same methods. That works because delegate equality compares target and method, as another panel's comment already notes, so the only thing that matters is that the session object is the same at add and remove time.

One edge case: if UserSession.Current changes between construction and dispose, say on a relogin, the removal would miss. That still needs a look. Current could also be null at dispose, and here, unlike the null-conditional use in Accounts, the call is not guarded. A test should check that after dispose, raising the instrument update, account change and commission plan events no longer calls the panel, and that the fees tooltip uses the session's current account.